Several component source files in the RalnoTo.Questor.Domain.Component namespace carry large blocks of unused using directives. These pull in unrelated namespaces, clutter the files, and add unnecessary coupling to other projects. The imports should be trimmed to the ones each file actually needs, with no change in behaviour.

Right now this file imports AccessValues, AccessValues.Result, Cashflow.CostAggregation, Domain.CostRegister, the documentdata_manager namespaces, Offshore.PipelineSizing, Offshore.Power and PipelineDesign. None of these seem to be referenced by the component code. The file probably only needs Core, DataAccess, the Licensing, Metrics and Pipeline component namespaces, Offshore and Offshore.OffshoreInstallation, plus System, System.Collections.Generic, System.Collections.Specialized and System.Linq. Dropping the extra imports makes it clearer what the component really depends on. It may also let some project references go later, though that still needs a look.

The same cleanup is going through sibling component files. One of them needs care: MooringCalc appears to be a type rather than a namespace, so its import becomes a using static directive instead of being deleted. Before removing each using here, I'll check that no identifier in the file resolves through it, especially extension methods, which are easy to miss. A clean build with no new errors is the main check, and the existing component tests should pass unchanged.